Selecting a file at the root of an archive and extracting it does not work properly. The list builds its name with a leading backslash, like "\file.txt", instead of the plain name. Extraction should address root entries by their bare name, and nested entries should still resolve as before.

When extracting, the form takes each selected item's name and its Path column (SubItems[5]) and joins them with a hard-coded "\". EntryToItem fills that column from Path.GetDirectoryName(entry.Name). For a root entry that value is an empty string, so the joined name becomes "\file.txt". That probably does not match any entry ExtractFiles looks up. The comment in EntryToItem even describes this result.

I'll use Path.Combine(folderPath, name) instead of special-casing the empty folder. It returns the bare name when folderPath is empty, and it joins with the directory separator otherwise, so nested entries keep their current form. I'll also reword the EntryToItem comment to say that root entries are looked up by bare name. How ExtractFiles matches these names against archive entries, for example forward versus back slashes, still needs a look. A test should extract one root entry and one nested entry and check that both names resolve.